The sales line view model still checks the old product unit settings when it shows quantity and price suffixes. Product settings are now split between the main settings and a second settings set, and the unit flags have new names. The view model should read the current flags so that sale lines keep showing the right kg, L, mg and mL suffixes and the per-unit price.

Two getters in this view model decide how a sale line looks. The quantity getter checks UsePeso, UseLiter, UseMilligram and UseMilliLiter on Product.ProductSettings, in that order. It appends "kg", "L", "mg" or "mL" for the first flag that is set. The price getter adds "/kg" for UsePeso, adds "/L" for UseMilliLiter, and otherwise gives the bare formatted price. The settings model has been reorganised. Kilogram and litre selling are now SellInKg and SellInL on Product.ProductSettings. The milligram and millilitre flags live in ProductSettings2 and are read through HasSetting2. Other helpers across AppLogic, such as QuantitySuffix, HasPrompt and the kitchen printing filters, are moving to the same names, so this file probably no longer builds as it stands.

I'm mapping each old flag to its new home. I'm not adding a shim or alias in the enum, because the rest of the code is already moving to the new names directly. The check order stays the same, and so does the first-match-wins behaviour. That behaviour now crosses two flag sets: a product with SellInKg and UseMilliLiter still shows "kg" and "/kg". The "/L" suffix for mL products stays, and SellInL still gets a bare price. Tests should cover each suffix from each flag, the mixed-flag case, and the price text for SellInKg, UseMilliLiter, SellInL and for a product with no unit setting.